Some tests in the base byte-stream test class give more confidence than they earn. The settings-segment test writes the file by hand, copying what ProgramSettings.Close is said to do, so it checks that copy and not the real save path. It also depends on a fixed byte offset. The failure-spellings test only checks that several ProcessResult names share one value. I want tests that fail when real behaviour breaks, not tests that restate constants or copy the code they claim to guard. Stale or redundant checks should go.

SettingsSegmentRoundTripSkipsUnknownData builds a ByteStream by hand. It writes the "EASEGV_INI" header and two Int16s, then opens a SaveSegment32, writes a few values, closes it, and appends 4711. It reads the bytes back and jumps over the segment using its stored size. It also checks five raw bytes at offset 22. Its comment says it mirrors ProgramSettings.Close, but it never calls that method. If the real save code changes, this test keeps passing. The offset check ties it to one exact layout, so it can also break when nothing a user would notice is wrong. In practice it tests the stream primitives through a copy of another method's logic, not through that method.

FailureSpellingsAreOneResult asserts that Error, Errorneous and Failure all equal Failed, and that Success differs from Failed. Its comment explains why: FileXGLL and ViewerForm compare against different names. That is really a statement about those call sites. Asserting that the enum values match adds little. Whether a failed import is handled correctly belongs in tests that drive the import or the viewer.

So I am removing both tests rather than patching them. Rewriting the segment test would mean going through ProgramSettings and its storage, which is a separate piece of work. I will not keep a copy that only looks like coverage. The other removed cases still need a look. Segment skipping for data from a later version may have no other test once this one is gone, and the ProcessResult comparisons in FileXGLL and ViewerForm are still worth checking by hand. Skip and Take were probably the only LINQ calls in this file, so the file's using directives need a look. The compressed-shorts and labeled-buffer tests stay as they are.

The tests that replace this kind of checking should run the real code path and compare real results. For the chart-switching case, that means comparing the largest value drawn on the shared chart with the largest level of the data behind each view. Comparing titles is not enough.